On iOS, and on any player that is not Android, AdSmartManager fails during startup. It tries to reach the Android-only Audience Network settings before the ad config loads. Non-Android builds should start cleanly and load ads. Android requests should still be marked child-directed before any ad loads.

Right now AdSmartManager sets adIndex to 2 and then always constructs an AndroidJavaObject for com.facebook.ads.AdSettings. It calls setIsChildDirected(true) on that object and then starts LoadAsyncConfig. The comment already says this step is Android only, but nothing enforces that. On iOS the Java bridge doesn't exist, so the call probably throws and LoadAsyncConfig never runs. I'll put both the construction and the static call inside a check for Application.platform == RuntimePlatform.Android. I prefer that to skipping only the call, because creating the Java object is itself what fails off Android. StartCoroutine stays outside the check so the config loads on every platform.

The tests have to change with it. Tests that expect the Java call to be printed will now need the platform set to Android; the exit-popup test in MenuTests does not yet set EngineHost.Platform for that. A test should show that starting up on iOS raises no exception and still loads the config. It should also show that on Android the child-directed call still happens before any ad request.